Some local variable names in LevelManagerMultiplePieces make the code harder to read than it needs to be. In the game-over window, the box position is held in variables called `w` and `h`, which read like width and height but are really the left and top offsets. In the piece-spawning loop, the chosen index is called `randomIndex` even when pieces are generated sequentially. A few spots also copy values through temporaries for no reason. I want this cleaned up so the names match their meaning, with no change at all in what the game does.

In OnGUI, when `showRestartWindow` is set, the code works out `Screen.height/2 - 45` and `Screen.width/2 - 150` and stores them in `h` and `w`. It then places the 300 x 75 box and the "Reiniciar" and "Salir" buttons relative to those values. The names suggest a height and a width, but the values are the y and x of the box's top-left corner, and the comment above them also reads as if they were dimensions. I'll rename them to `top` and `left`, and update the comment's example figures (490 and 315 on a 1280 x 720 screen) to use the same names. Every offset stays the same: box at (left, top), buttons at left + 75 and left + 150, both at top + 40, each 70 x 22.

In the spawning loop, `randomIndex` starts at 0. It is set from `UnityEngine.Random.Range(0, PiecesOptions.Length)` when `GeneratePiecesRandomly` is true, and from `currentPieceIndex` in the sequential branch while that index is below `PiecesOptions.Length`. In the sequential branch the name is simply wrong. `pieceIndex` fits both branches. I'll do a plain rename everywhere, including where the index feeds `PiecesOptions[...]`. The default of 0 and the exclusive upper bound stay the same.

When a new piece is placed, the code copies `nextSpawnTrans.position` into `sTransPos` and then builds a new Vector3 from its x, y and z. Vector3 is a value type, so assigning `nextSpawnTrans.position` directly gives the same result without the extra temporary. The rotation assignment doesn't change. I need to keep the comment about the piece taking both the anchor's position and rotation, since it still describes what happens. In `GetFirstPiece`, the temporary `firstPiece` only exists to be returned, so I'll return `currentPiecesInternal.First.Value` directly. That keeps the existing behaviour on an empty list, so this cleanup doesn't need to address it.

I'm keeping this as renames and inlining rather than something larger, like pulling the window layout numbers out into named constants or reworking the sequential wrap logic. The goal is readability without any risk to gameplay. Touching the wrap branch or the layout maths would widen the review for little benefit.

All the renamed variables are locals inside single methods, so nothing outside the file can depend on them. Public members such as `GeneratePiecesRandomly`, `PiecesOptions`, `MaxPiecesAllowed` and `GetFirstPiece` keep their names and signatures. Serialized inspector fields aren't affected either. I'll do a quick search to make sure no leftover `w`, `h` or `randomIndex` references remain in those methods.

Because the behaviour shouldn't change, any check should confirm that rather than anything new. The restart box and its buttons should appear in the same screen positions. Random mode should still pick any index from 0 to Length - 1. Sequential mode should still cycle through the pieces in order and wrap. Spawned pieces should still match their anchor's position and rotation exactly, and `GetFirstPiece` should still return the oldest piece in the list.